Two summaries on the file-type tabs give misleading results after a scan. On the time tab, a file whose last-modified time falls exactly on the hour does not seem to be counted once, in the hour that begins at that moment, so the file counts stop adding up to the files that were scanned. The custom types summary also does not reliably list its categories from largest to smallest size on disk. Both should be fixed so the numbers can be trusted and the biggest consumers of space come first.

The existing scan test builds a small tree of three files: a.txt, b.txt and sub/c.bin. It checks the files label and the KB/MB switching of FileDisplaySize, then moves on to the explorer. It never looks at the time tab or the custom types summary, so neither problem is covered. I want one of the files to sit exactly on an hour boundary. Giving b.txt a last-modified time of DateTime.Today.AddHours(10) does that with a value that is on the hour every time the test runs. If the run happens before 10:00, the stamp lies in the future, and it must still land in exactly one bucket.

The hour buckets probably have a boundary comparison that treats a time equal to an interval's start or end wrongly. The right rule is that a time on the hour belongs to the hour it starts. I will fix that comparison in the bucketing code rather than special-case whole hours. The custom types summary needs a descending sort on AllocationSize before it is bound to the grid.

For the test, a small helper selects a tab and checks LastModifiedRadBtn so the time grid buckets by modification time. It then reads a column out of the grid's DataTable as longs. On the time tab, FileTimeGrid, the Files column must sum to 3, one count per file, which catches both double counting and a dropped file. On the custom types tab, CustomTypesSummaryGrid, the AllocationSize column must equal itself sorted descending, so equal sizes still pass.